The recharge tests end by asserting that the main screen is showing, but that assertion is weak. The main UI view can stay visible while the world map or another screen is still open, so a test can pass without truly returning home. When it does fail, it gives no hint why. Each test's closing check should confirm the game is back in the home city and, on failure, report what the screen shows.

Three recharge tests currently finish with `UIManager.Instance.IsShowView("MainUIView")`. That only asks whether one view is displayed. `MainUIView` probably stays up in other states too: its own `Btn_Map` is what returns to the city when the game's state machine is in state 3, so it is likely showing on the world map. Another screen could also be left open over it. A test that leaves the game in the wrong place can therefore pass and then break the test that runs after it. When the assertion does fail, xUnit only reports that `True` was false, which says nothing about the screen.

I will replace each of these assertions with a check of `GameSession.AtHome()` and pass `Scene.Screen()` as the failure message, so a failure prints the current screen dump. The same swap is needed in the other suites that end on this check, and all of them should use the one helper. I still need to confirm exactly what `AtHome` checks: the city state, plus no leftover view on top. The other assertions in these tests, on diamonds, stored resources and month-card state, stay as they are.